The battle test that moves the techpriest has to keep finding and clicking the validate button on the move-validation HUD once the test scene builds that HUD's buttons the usual way. Today the test looks the button up by a child name that will no longer exist.

Right now the move helper in BattleTests clicks a tile and waits until HUDMoveValidation is active. It then calls transform.Find("btnValidate") and clicks the result. That name comes from a hand-written loop in BattleScenes, which makes children called "btnCancel" and "btnValidate", adds a Button to each and wires its handler. I am replacing that loop with one call to Windows.Button(validation, handler) per button, the same way the other scene builders are being tidied. That helper probably names the child after the handler method, so the child becomes "BtnValidate". I still need to check this in the helper. Transform.Find is case-sensitive, so the old lookup would return null and the click would fail before the walk.

I could instead pass the old name into the helper, or read the button from the serialized btnValidate field. Matching the test string to the helper's naming is simpler and keeps the test reading like what a player clicks. The test should still prove three things: the click reaches BtnValidate, the techpriest ends at (x, -0.5, z), and the turn goes on to UIBtnDelay.